When the time server answers with something that is not a date, the game still treats the server time as known, with a meaningless date. Features that depend on the server date, such as the daily bonus, could then act on a bogus date. An unparseable answer should leave the time unknown.

In ServerTime's coroutine, a response with no error goes through DateTime.TryParse, but its result is ignored. On failure serverTime becomes DateTime.MinValue and, as the existing comment says, hasTime still ends up set. Anything that checks hasTime then trusts a date that never came from the server. The fix is to honour the TryParse result: on failure, set hasTime to false and leave the coroutine with yield break before the time-of-day trimming and logging. I prefer this to substituting a fallback such as today's date, because a guessed date is exactly what hasTime exists to prevent.

A test should serve a local file containing "not a date" through the component's url. Seeding serverTime with DateTime.Today lets the test wait until the coroutine has written to it, since the failed parse overwrites serverTime. Then it can assert that hasTime is false. After that, the existing daily bonus test goes on by setting the time by hand as before.